When an invalid MDC unit ID is typed into the network grid and the save/OK button is clicked, the dialog should simply stay open on the bad cell with the validation message. Today the button's designer-set OK result starts the form closing anyway, so staying open depends on FormClosing hitting the same validation error again. Validation also keys off the grid's current cell and its dirty flag, which may not be the cell actually being validated. The dialog should close only after a successful save, and the MDC check should apply to the right cell.

Right now dataGridViewNetwork_CellValidating reads dataGridViewNetwork.CurrentCell and checks the MDC column only when IsCurrentCellDirty is true. The event is about the cell at e.ColumnIndex and e.RowIndex, and that can differ from CurrentCell, for example when the save handler sets CurrentCell to null. The dirty flag is also a loose proxy for "the value changed". I'll look up the cell from the event's indices instead, and run ValidateMDCUnitId whenever e.FormattedValue differs from the cell's current FormattedValue. That ties the check to the actual proposed value, not to grid state. One edge: an unchanged value is no longer checked. Another is that Equals is called on e.FormattedValue, so that value has to be non-null for text cells. It probably is, but I should confirm.

The bigger problem is closing. In the designer, both buttonUnitIdScreenSave and buttonUnitIdScreenContinueDownload have DialogResult set to OK. So a click always starts a close, even when clearing CurrentCell throws and the handler bails out without saving. The dialog only stays open because FormClosing runs into the same validation throw and cancels. I'll remove DialogResult from both buttons in the designer and set DialogResult = DialogResult.OK at the end of the save path, after m_AlreadyOkedAndSaved and m_DownloadApproved are set. This keeps FormClosing from prompting again. The comments need updating to match.

Both buttons lose their designer result, so I still need to check that the continue-download button's click path sets DialogResult itself after its work succeeds. Otherwise it would no longer close. Tests should cover three cases: an invalid MDC ID plus a button click leaves the form open with nothing saved, a valid edit saves and closes with OK, and an unedited MDC cell does not trigger validation.